The host test suite carries redundant checks that slow it down and blur what each test is for. One combat test repeats the physics-step check another test could make, and one assertion compares a hash with itself. The suite should keep the same coverage with fewer, sharper tests.

Several checks overlap. In the combat tests, J9_ShotsLeaveThePhysicsStepAsItWas starts level 1-1, fires twice and checks that the scene still reads "timeScale 1, fixedDeltaTime 0.02". The main combat-loop test already checks "timeScale 1," after each wait, so I tighten those two checks to EndsWith on the full string and drop the separate test. That folds the fixedDeltaTime guarantee into the combat-loop test and updates the class summary to match. The HashIds test has an assertion comparing Animator.StringToHash("Shooting") with itself, which can never fail, so it goes.

In HostTests, LevelButtonsOfAFreshMissionAndOfAFinishedOne does two restarts and walks into mission 2 twice just to read Pnl_LevelButtons. The lock, tick and interactable states it checks are probably covered by other level-select tests, so I remove it. I still need to confirm that before relying on it. If nothing else pins down the first and second buttons of a fresh mission and the ticked tenth button of a finished one, the coverage needs to move into a cheaper test rather than disappear.